The SignalR echo services get their action names as hard-coded strings scattered across the codebase: "subscription_update", "create", "delete", "update", "globalConfiguration_update". A typo in any one of them silently breaks client notifications. The names should come from one shared place so every call site stays consistent.

In this file, after a new subscription is found, the code joins the subscriber's client to the subscription group. It then calls BroadcastToClients with the literal "subscription_update". The same literal appears in the SignalR hub and the notification code. The feed hub passes bare "create", "delete" and "update" to ExcuteAction, and the admin page uses "globalConfiguration_update". Nothing ties these strings to what the clients listen for, so a mistyped name would compile and quietly drop messages.

I'll define action-name constants in the EPiServer.ContentCollaboration.SignalR namespace: SubscriptionActions, FeedActions and ConfigruationActions. I'll use them everywhere, which is why this file gains a using for that namespace. The values have to stay byte-for-byte identical to the current literals, because the client scripts probably still match on the raw strings. A test should check that each constant equals the string clients expect. The client scripts still need a look to confirm they use exactly these names.